The CollectionJoiner sets up its internal joined list twice: once where the field is declared and again in the constructor, with a comment explaining that the second one replaces the first. The wasted allocation and the explanatory comment are confusing. The backing list should be created in one place only, and the read-only view must keep wrapping that same instance.

Right now the field joinedCollection has an initializer that creates an ObservableCollection<TJoinedItem>. The constructor then assigns a fresh one and wraps it in the ReadOnlyObservableCollection exposed through JoinedCollection. The initializer's list is never used. Someone added a comment to explain the overwrite, which shows how easy it is to misread which instance the view wraps. I'm removing the field initializer and the comment, so the constructor is the only place the list is created. I'm not going the other way, keeping the initializer and dropping the constructor assignment, because the constructor already does all the setup, including creating _joinedCollection and Collections. Keeping creation there next to the wrapper makes the ordering clear.

If there are other constructors, they would now leave joinedCollection null, so that still needs a check. A test should confirm that adding to the internal list through the joining logic shows up in JoinedCollection, meaning the view and the backing list are the same instance.